XML export crashes with a null reference when a creditor registry entry points to a counterparty that has no row in the address repository. One entry with missing contact data should not abort the whole export. Such entries should be left out, and the rest of the export should finish normally.

For each creditor registry entry, the code looks up the counterparty. It either calls AddressRepository.LoadByKey and takes esbInstructCounterparty[0] when the returned table has rows, or it reads the cached dictContacts entry. If the repository returns no rows, creditorContact stays null. The code then reaches GetClaims and dereferences creditorContact.Требования, which throws. The existing comment already admits this. I'm not sure whether dictContacts can also hold a null for a counterparty; if it caches null for missing rows, that path fails the same way.

The simplest fix is to skip the entry with continue once the lookup is done and creditorContact is null. That one check covers both lookup paths. Building an empty contact would write incomplete XML, so skipping is better. I also update the comment so it describes the skip instead of the throw. A test should feed in a registry entry whose counterparty returns no rows, along with a valid entry. It should check that the export completes, that the valid creditor appears, and that the missing one is absent.